The SQL comparison operator and join type enumerations offer several names for the same thing, in mixed French and English spellings (for example both "less or equals" and "inferieur ou egal"). Callers choose between them at random. The goal is one consistent English name per operator, used the same way in every query builder.

Here, when `VoirTiers` is off, the code opens a parenthesis and asks `WhereQueryHelper.CreateParamCondition` for `DateSortie` compared with `CONVERT(date,GETDATE())` using `LessThanOrEqualsTo`. It relies on a later `IS NULL` test joined with OR to close the group. The problem is not the logic but the vocabulary. Other builders reach the same `<=` through `InferieurOuEgal` or `LessOrEquals`, and the same goes for `>=`, LIKE and the join types. I am settling on a single spelling per member and dropping the rest rather than keeping them as aliases. Aliases would preserve the ambiguity this cleanup is meant to remove. Once the old names are gone, every caller stops compiling until it is renamed, which is how I find them all.

Each rename must leave the emitted SQL unchanged. Here that means the `<=` against today's date still lands inside the open parenthesis. In the payments filter, `Contains` is replaced by `Like`. It still needs a look whether `Contains` added `%` wildcards that the bound value now has to supply. A test should check that the generated WHERE text for this filter still reads `(DateSortie <= CONVERT(date,GETDATE()) OR DateSortie IS NULL)`.